Running the host's frame loop in a test leaves Headless's static settings (the log writer, data path, persistent data path and HTTP root) pointing at that test's values. Later tests then inherit them. Each run should leave these globals as it found them.

Loop drives the host the way its Main would. It sets Headless.log to TextWriter.Null and Headless.dataPath to the given data folder before building the tables. It probably also points Headless.persistentDataPath and Headless.httpRoot at the persistent and http arguments. When the frames are done it destroys the root object, but none of those statics go back. That leaves a silenced log and temporary paths behind for whatever test runs next in the same domain. Results could then depend on test order.

I could add a fixture teardown that resets the statics to defaults. But that means knowing what the defaults are, and it would clobber values a caller set on purpose. Instead, Loop should read the four values at entry and write them back after the root is destroyed, since Loop is the one that changes them. A test should set distinct values first, run Loop, and then check that all four are unchanged.